The trade event handlers look up the event payload with Photon's generic body parameter code, not with the code our own shared protocol defines for event bodies. The handlers should read the body under the project's own key, so client and server agree on where the payload lives.

TradeRejectEventHandler currently indexes eventData.Parameters with ExitGames.Client.Photon.ParameterCode.Body. It uses that code for the null check, for DeserializeRaw into SEBTradeRejectEventBody, and in the Debug.Log line. The decoded body is never used. _controller.EventTradeReject() runs whether or not a body came in. The key is Photon's own constant, so the handler depends on it matching whatever the server places the body under. The shared ClientCommon.ParameterCode probably defines EventBody as the intended key. I'll switch every lookup to (byte)ClientCommon.ParameterCode.EventBody and leave the control flow as it is.

The same pattern appears across the trade handlers. That includes the Begin, RegisterGold, RegisterInventory and DeleteInventory handlers, which decode without a null check. They all need the same swap, or some events would decode from the wrong slot. A test should raise a reject event with and without a body under EventBody. It should then check that EventTradeReject is called in both cases. One open question: the Parameters indexer may throw when the key is absent rather than return null. That still needs a look.